When a user adds a new area in the tree control's add dialog, the row is written only to the current language's area table. The other language versions of the database never receive it. New areas should appear in every language so multilingual databases stay consistent.

Right now the add-area path builds one INSERT against this.SqlQueries.TablesName.Area. It fills Area_Parent_NId, Area_ID, Area_Name, a new Area_GId, AreaLevel + 1 and Area_Global = 0. That table name resolves to a single language, so the other language tables miss the new area. They would probably also drift on Area_NId if something later inserted there independently. The same single-table pattern exists for units, indicators, subgroup types, subgroups, subgroup values and indicator classifications. I want one shared helper, SourceBuilder.InsertInEveryLanguage, which takes the connection, the queries object, a selector for the table (t => t.Area), the NId column name, the column list and the values. Hand-rolling a per-language loop in each dialog would mean repeating the same code in every one of these places.

The helper binds values as parameters instead of a literal 0 inside the SQL, so Area_Global is passed as false. I still need to confirm that a boolean maps correctly to that column on every supported provider. Area_Name is copied unchanged into every language table, which is the same thing the other callers do. A test should check that after adding an area, every language's area table holds a row with the same GId, parent, level and NId.